The names inside ValtaToSplineData don't match what the values mean, which makes the racing-line math hard to read and easy to misuse. In GetMinWidth the second argument is a count of points to scan, but it is called nextIndex, and the computed end position is called min. The sampling code in CreateSplineData and the curvature and speed helpers have similar problems: a value called radius is really a curvature. I want the names to say what each value is, with no change in behaviour, so the next person editing the speed model doesn't get it wrong.

Reading the class, the behaviour is fine but several names point the wrong way. In GetMinWidth, the doc comment already explains that nextIndex is a count of points ahead of index, wrapped once past the end. The local min is not a minimum at all: it is index plus that count, brought back into range by subtracting m_racingLineWidth.Count when it reaches or passes the end. It then serves as the exclusive end of the scan, either as one run or as a run to the end followed by 0 up to min. The actual minima are minX and minY. Having min as a bound sitting next to real minima is the sort of thing that leads to a wrong fix later.

CreateSplineData has the same problem. The main spline parameter is called sp, while the other two are leftSpline and rightSpline. progress holds the normalized step that matches one unit of distance, which is easy to confuse with progressBar, the field that actually tracks progress. oneScale starts as the start parameter and then has one step subtracted, so it is the bound where the second, wrapped pass stops. In the curvature helper, dist is half the chord length and dist2 is the signed offset along the normal. In CalculateSpeedMPS and both camber variants, radius holds the clamped absolute curvature. The camber functions even compute R as one over it, so the code currently reads as if R were the reciprocal of a radius.

My approach is to rename and change nothing else. The new names are count, endIndex, spline, paramStep, wrapEnd, halfChord, offset and absCurvature, and I'll update the doc comment to talk about count. I'm deliberately leaving the arithmetic, the clamping floor, the degree conversion and the loop bounds alone. Tidying any of them would mix a behaviour change into what should be a readability-only edit and make it harder to check. A shared helper for the repeated clamp in the three speed functions is tempting, but it is a separate change.

Two parameter renames need care. GetMinWidth is public, and CreateSplineData is public too. Positional callers are unaffected, but any C# caller that passes nextIndex: or sp: as a named argument would stop compiling, so I need to search the project for those. I should also check whether the class has a field or property called spline. If it does, the new parameter would shadow it inside CreateSplineData, and any existing use of the member there would silently switch meaning. All the renamed locals are plain method variables, so Unity serialization is not involved.

On edge cases, I'm not touching the wrap logic, so it behaves as it does now. An end position exactly equal to the list length still wraps to zero. The comparison index < endIndex still decides between the single-run branch and the wrapped branch. The second sampling pass still begins at one step and stops before wrapEnd, so the start point isn't sampled twice.

A test should confirm the behaviour is identical. With 100 widths, index 95 and count 10 should give the minimum over 95..99 and 0..4. A non-wrapping case should cover only index up to the exclusive end. CalculateSpeedMPS at curvature 0.01 with the defaults should give about 44.3 m/s, as its comment states. The camber variants should return the same values as before for a few curvatures and cambers, including a zero curvature that hits the floor.